OptimizePresets is harder to read than it needs to be. It copies the configured presets into a throwaway local, and its result list has an unclear, misspelled name. Please make the method read clearly without changing which sizes it keeps or their order.

Right now OptimizePresets assigns Configuration.PresetOfSizeOfConvertedImage to a local called temp and iterates that. Since temp is just another reference to the same list, it adds nothing. Each item with a non-zero width and height that isn't already in objCasheResult gets added, and the list is sorted with SizeCompare. The result is then written back to the configuration. The name objCasheResult looks like a garbled "cache" and doesn't say what the list holds, so a reader has to work out its role.

I'll iterate Configuration.PresetOfSizeOfConvertedImage directly and rename the result list to optimizedPresets. That name says what the method produces. I'm keeping the filtering, the duplicate check via Contains, the SizeCompare sort and the write-back exactly as they are, so this stays a pure readability change. The list being enumerated is never modified during the loop, so dropping the alias is harmless. Because both names are local, nothing outside the method needs updating. Existing tests of OptimizePresets should pass unchanged. A useful check is that zero-sided sizes and exact duplicates are still dropped and the remaining sizes come out in SizeCompare order.